In the round-trip test for CAN descriptions, the local that holds the single parameter under test is called `array`. The name suggests a collection or an array parameter type, and it reads oddly in the test. The variable should get a name that says it is the parameter being encoded and decoded.

The test DescriptionDecodesBackToMnemonicAxisAndIndex builds one ParameterData with axis "C", index 3 and the full data for mnemonic "UA". It encodes it with CanDescriptionFromParameterData, decodes it with ParameterDataFromCanDescription, and checks that ToString gives "UA[3]-C". The local holding that object is called `array`. That is misleading: it is one parameter object, not an array. The name is probably there because the parameter has an index. I'm renaming it to `arrayParameter`. That keeps the hint that it is an indexed parameter and makes clear it is a ParameterData.

This is a pure rename inside the test method. The object's construction, the encode and decode calls and the assertion stay the same. Only the declaration and its one use in the CanDescriptionFromParameterData call change. The test keeps pinning the same behaviour: a mnemonic, axis and index survive a round trip through the integer description.